A V6 card's firmware update and its short final package have no test. Firmware is sent through the card functions that CardFunctions forwards to for a V6 card. Its packages are numbered from 0, and a last package shorter than the package size ends the image, the same way it ends a program. If either breaks, the card's image arrives incomplete and nothing notices. A test should show that both the firmware and a program arrive whole.

The existing tests check that a V5 program reaches the card directory whole, in program_V5.dat. Nothing covers the V6 card functions from GetCF6. Those functions handle firmware updates, and their package numbering starts at 0. The risk is at the boundaries. The first package might be mistaken for a continuation, or a final package shorter than PackageSize might fail to close the image. A 700-byte buffer should give a short last package for any likely PackageSize, but I still need to check that 700 really isn't a multiple of it. Filling the buffer with a varying pattern (i*13) means a dropped or reordered package shows up as wrong bytes.

I'll reuse the existing Wait helper, the fake comm and the card directory. I'll call SetCommunication on cf6 and Update against Fj, then assert Success and compare the bytes in firmware_V6.bin. I'll send the same data as a program on the same instance and expect Success. That shows the short-package ending works for programs too, and that a finished firmware update leaves the card able to take another transfer. The simulated card may need changes to write firmware_V6.bin, so that still needs a look.